The storage code is gaining a volume metadata layer for CSV and simple partition volumes. Once it lands, the name `Volume` in the logical-to-physical translator factory and its interface probably no longer resolves to the stateful metadata volume on its own. The factory should keep compiling and keep choosing translators exactly as it does now.

Today `Create` on the translator factory and its interface take a bare `Volume`, the stateful volume metadata that carries the allocation bitmap. That works only while one `Volume` is visible in `Replay.Common.Implementation.Storage` and its usings. The new volume metadata types (`IVolumeMetadata`, `CsvVolumeMetadata`, `SimpleVolumeMetadataBase`) and whatever else arrives with them probably bring in another type by that name, or make the current one ambiguous. I don't want to rename types or shuffle usings across the namespace. So I name the parameter type as `Contracts.Metadata.Storage.Volume` in both the interface and the implementation, keeping the two signatures identical.

That partial qualification resolves against the enclosing `Replay.Common` namespace. I need to check that no `Contracts` namespace sits nearer, under `Replay.Common.Implementation`, or it would bind there instead. The body of `Create`, which picks a translator by segment type and mapping count, stays as it is. Callers that pass this volume type need no edits. The real check is that the solution builds. Existing tests on which translator gets picked (striped, LVM, by mapping count) should pass unchanged.